Importing a second file in the same Ecom processing window fails or goes wrong, for both the Ecom file and the bank file. Each import should read its own file and show its documents. The bar should run from empty to full, however many imports came before.

Both import routines in ClsProcesoEcom set Progress.Minimum to 0 and Progress.Maximum to the length of the new file's text. Then they add line lengths to the bar as they read. They never reset Progress.Value. The first routine forces the bar to its maximum after the loop, so the next import starts from the old, full value. Adding line lengths on top of that can probably push Value past the new Maximum. The ProgressBar then refuses the value and the import errors out while it reads the file. Resetting Value to 0 at the start of each routine fixes this.

I reset at the start, not clear the bar at the end, because a full bar and "100%" after an import tell the user it finished. A test should import twice in one window with each button, with files of different sizes. It should check that no error message appears, that each import lists only its own documents, and that the label still reads 100% afterwards.